The character selection button script has misleading names that make it harder to read and maintain. The game offers a wolf, a bear and a lion, yet the helpers that remove the on-screen animal and show its title are named after birds. The coroutine that briefly locks the navigation buttons has a misspelled name. There is also an unused local lookup of the sound component in the click handler. I want the names to match what the code actually does and the dead lookup gone, with no change in behaviour, so the next person working on the selection screen isn't misled.

This script drives the character selection menu. Start grabs the SoundControll component and the CharacterSelection component, then starts coroutines that disable the next and select buttons, wait five seconds, and re-enable them. Update calls a helper every frame that shows the title for whichever animal currently has focus. The click handler checks the button's gameObject name ("btn_next", "btn_prev" and the rest) and cycles CharacterSelection.currentFocus among wolf, bear and lion. On each step it sends the current clone off through CharMoveAway, destroys it after a delay of 6, and instantiates the next prefab at pointA.

The problem is naming. The helper that destroys the selected animal's clone is called DestroyBird, and the title helper is DisplayBirdTitle, though nothing here is a bird. The button-locking coroutine is DisalbeWaitEnable, a typo of "Disable". The click handler also declares a local soundCont by calling GetComponent<SoundControll> on control, and nothing reads it. The Start method already stores the same component in the soundContr field, so the local is dead code.

My plan is a straight rename: DestroyBird becomes DestroyAnimal, DisplayBirdTitle becomes DisplayAnimalTitle, and DisalbeWaitEnable becomes DisableWaitEnable. I also delete the unused soundCont local. I'm renaming rather than adding wrappers or keeping old aliases. All three methods are private (no access modifier), so no other script can call them, and aliases would only keep the misleading names alive. DestroyAnimal keeps its optional time parameter with a default of 0, so both kinds of calls still compile unchanged. The three calls from the select branch pass no delay, and the next and prev branches pass 6.

Edge cases are about missing a call site. The coroutine is started from Start, from the next branch, from the prev branch, and from the branch that slides the popup back out. If any of those calls is missed, the build fails. Since C# won't compile a leftover old name, the compiler catches it, so the risk is low. One thing to check is whether any of these names is referenced as a string, through StartCoroutine with a string, SendMessage, or a button's inspector event binding. A string reference would still compile but would quietly stop working after a rename. The coroutine is started from code with the IEnumerator, and Update calls the title helper directly. Whether the button wiring (probably an NGUI message target) ever refers to these helpers by name still needs a look in the scene. It most likely targets the click method instead, and I'm not touching that one.

Removing soundCont has no runtime effect except dropping one GetComponent call per click. The field soundContr stays and is still set in Start. Comments such as "switch(for changing animal prefrences)" also have a spelling slip. I can leave them for now, since this work is about identifiers.

There's little logic to test, so the check is behavioural parity. The project should compile. Then on the selection screen, pressing next and prev should still lock all three buttons for five seconds, swap the wolf, bear and lion models, and remove the old clone after its delay. The title should follow the focused animal every frame, and pressing select should still open the level popup and destroy the shown model right away. If any of that differs from before, a call site was changed incorrectly.